Several helpers store a result in a temporary local only to return it or pass it on at once. Examples are the file-name trimming helper and the field-setting loop in GameCommand. The extra names add noise and hide intent. Tidy them so the code reads directly, with behaviour exactly unchanged.

In GameCommand, the helper that trims an extension assigns fileName.Substring(0, fileName.LastIndexOf('.')) to fileNameWithoutExtention and then returns it. The local is also misspelled. In the loop that matches items.Value.type against field.Name, the result of GameCommand.GetValue goes into vObj just to be handed to field.SetValue. Neither local is reused or inspected. Inlining them is a pure readability cleanup. I prefer inlining over renaming the misspelled local because a name adds nothing when the value is used exactly once.

Evaluation order stays the same. LastIndexOf still runs before Substring, so a name without a '.' still throws, as the existing comment warns. GetValue still runs before SetValue. The same pattern turns up in ConfigData's dataMap assignment, in XMLUtil.LoadXML and in the fog colour parsing in EnvironmentBackgroundCfgReader, so I'll tidy those together. Tests only need to pin down unchanged results: "ui/main.prefab" yields "ui/main", and a matching field gets the converted value.